The labeled code setting control (AccLabeledCodeSetting), when used in KmkHojo mode with kmk filtering and auto child selection, has no test that pins down its layout. When it auto-sizes on a form, the caption should sit on the left and the three code rows for 科目 (account), 補助 (sub-account) and 小科目 (sub-item) should stack to its right, each on its own line. The control's height should stay close to those three rows with no large blank area. Without a test, a layout regression in this common journal-entry setup would go unnoticed.

The existing test builds a condition with kmk, cyu and hojo data and creates an AccLabeledCodeSetting with CodeSetPattern.KmkHojo, EnableKmkFilter and AutoSelectChild. It adds the control to a form, binds it, and checks that the selected kmk has Id 1 and that the Hojo code set starts out disabled. Nothing in it checks geometry. As the test is written, the setting uses default sizing, so its height is whatever the default is and says nothing about how the rows are laid out.

I want the control to size itself the way it would on a real form. So I set AutoSize = true and AutoSizeMode.GrowAndShrink in the initializer. Then, right after the binding assertions, I collect the visible AccCodeSet children through the AllControls helper the test already uses further down. I assert that their Top values fall into exactly 3 distinct positions, which means three separate rows rather than one row or overlapping rows. I filter on Visible because this pattern may create code sets that are hidden. Counting distinct Tops is more robust than checking exact pixel offsets, which can vary with DPI or fonts.

For height, I assert that setting.Height is less than four times the first row's height and include the height in the failure message so a failure is easy to diagnose. That tolerates padding and the label while still catching trailing empty space or a control that does not shrink. I need GrowAndShrink specifically for this, since grow-only sizing would not show that the control shrinks back to its rows. If the layout code does not already produce this arrangement, it will probably need a look, but the test itself only needs these additions.